The properties view code-behind wraps the scroll behavior field in a temporary local of the base `Behavior` type every time it attaches or detaches it. This is noisy, repeated three times, and needs an extra import. The attach/detach calls should operate on the field directly, with unchanged behavior.

Right now the constructor and the visibility-changed handler each declare a local `Behavior propertiesBehaviour = propertiesScrollEvent;` and call Attach or Detach through it. The constructor attaches to `mainScrollViewer`. The handler detaches when `e.NewValue` is a bool that is true, and re-attaches otherwise. The local cast is the only reason `Microsoft.Xaml.Behaviors` is imported here. The field's type probably derives from `Behavior` already, maybe through `lanbenia.wpfbase.behaviours`. If so, Attach and Detach are reachable on the field itself, and the upcast does nothing. That assumes the derived type doesn't hide those methods with `new`, and I still need to check this.

I'll call `propertiesScrollEvent.Attach(this.mainScrollViewer)` and `propertiesScrollEvent.Detach()` directly and drop the unused using. The existing comment about keeping the instance in a field still applies. The conditions stay exactly as they are, including non-bool values falling into the attach branch. A test should confirm the same sequence: attached after construction, detached when visibility becomes true, attached again when it becomes false.